The YT chart no longer draws threshold lines correctly for analog triggers. The trigger types are now rising, falling, window-in and window-out, but the chart drawing code still switches on the older names (lower threshold, hysteresis, lower/upper threshold, lower/upper threshold out). Rising and falling triggers should show the lower threshold line. Both window types should show the lower and upper lines. This applies to memory, start and stop triggers alike. Without it, users cannot see where a trigger will fire while they set it up.

The control has three parallel switch blocks that draw threshold lines onto the YT chart, one for each of memory trigger channels, start triggers and stop triggers. Each switches on its AnalogType. One group of cases draws only the lower threshold line, highlighting it when ViewModel.TriggerLowerThresholdChanging is set. A second group draws both the lower and upper lines. Any type not listed draws nothing, but the method still returns true. Today the single-line group is LowerThreshold and Hysteresis, and the two-line group is LowerUpperThreshold and LowerUpperThresholdOut.

The trigger models probably describe analog triggers as Up, Down, WindowIn and WindouwOut now, and these switches never caught up. The line logic itself is sound; the case labels are stale. So I only need to relabel the cases. Up and Down are single-level edges and belong in the lower-line-only group. WindowIn and WindouwOut have two bounds and belong in the both-lines group. The drawing bodies stay as they are, including the WaveInversion handling in the start and stop window branches. Under that handling, which line counts as the one being changed depends on inversion.

I could add a default case or share one mapping helper across the three enums. But MemoryTriggerCh, StartTrigger and StopTrigger each have their own AnalogTypeEnum, and the blocks differ slightly, for example in the inversion checks. Keeping three switches and fixing their labels is the smallest correct step. I will keep the existing rule that unlisted types draw nothing and still return true. I also update the comment above the memory-trigger switch so it names the single-level and window groupings instead of lower and hysteresis.

The member name WindouwOut is spelled oddly, and I can't tell why. The label has to match the enum exactly as declared, so I use it as it stands rather than correcting it here. I still need to check that each of the three enums actually declares all four names with the same spelling. I also want to confirm that none of them has another type that should draw lines and would quietly fall into the draw-nothing path.

A test should build a memory, start and stop trigger for each of the four types and check what gets drawn. Up and Down should produce only the lower threshold line. WindowIn and WindouwOut should produce both lines. For start and stop triggers it should also vary WaveInversion in the window cases, and check that the highlighted line follows the changing-threshold flags as before.